Under Mono the maintenance form's grids misbehave. Leaving a Disabled checkbox or a display-order cell after editing it goes wrong. Toggling Disabled on a domain alias does not save cleanly. Right-clicking a domain row brings up no menu at all. Typing a non-numeric display order may not be rejected the way it should be. The form should behave the same under Mono as it does on Windows. Edits to flags and numbers should stick, alias changes should save once when clicked, and the domain context menu should appear on a right click. Windows behaviour must not change.

Today the grid's end-edit handler trims the current cell's value whenever it is not Nothing and writes the trimmed text back. On Windows the grid converts that string back to the column's type, but Mono's grid stores the string as it stands. A Boolean Disabled property or an Integer display-order property cannot take a string, so editing them breaks. I want the trim to apply only when the value is already a String. That also skips DBNull and any other non-text value, none of which has surrounding spaces to remove.

The Disabled and display-order checks compare each column's DataPropertyName with the names in DgvPropNames, and those names are Disabled and DisplayOrder. The sort the form sets up at load is "IdisplayOrder ASC", so the bound properties are probably Idisabled and IdisplayOrder. If so, those comparisons never match. The numeric validation, the commit-on-click for the checkbox, and the CellValueChanged save would then be dead on every platform. I'll rename the enum members so that ToString gives the property names. I still need to confirm the entity property names and search the project for every other use of these members, since each one has to follow the rename.

Once CellValueChanged does fire for Disabled on dgvDomAlias, it calls SaveChangesToDB straight away, and that save rebinds the grid. Mono's grid commits the edit that raised the event a second time during that rebind. Reordering the event handlers wouldn't prevent that. What works is to post the save with BeginInvoke, so it runs after the grid has finished ending the edit. The InvalidateRow call stays where it is, so the row is still repainted with the disabled colour straight away.

Mono's grid never raises RowContextMenuStripNeeded, so dgvDoms shows no menu there. I'll handle CellMouseClick for the right button and build the event args for the clicked row. Then I'll call the existing handler so the Tags on tsmiDomEdit and tsmiDomTest are set the same way, and show the menu it returns at the cursor. The handler has to exit on the header row (RowIndex below zero) and whenever Mono.Runtime is absent, or Windows would show the menu twice. I still need to check that the existing handler always assigns a menu for a real row. Otherwise the Show call would hit Nothing.

Elsewhere, the sort-restoring code reads dgv.SortedColumn. Mono leaves that unset for a sort given to the BindingSource, so it must fall back to bs.Sort there. Tests under Mono should pin down that editing a display-order or Disabled cell leaves a proper Integer or Boolean and no error. A non-numeric display order must be cancelled. Toggling an alias's Disabled should save exactly once and leave the grid usable. A right click on a domain row should show cmsDomain for that row. On Windows there should be exactly one menu and the same save behaviour as today.